When a utility cost such as water is charged to one owner on a sub-account, the year's statement currently adds it to the sub-account's actual total and shares it by millesimi among all owners. A personal charge should belong to that owner alone. The shared total must leave it out, so the other owners are not billed for it.

GetTotaleConsuntivo sums d.Importo over RegistrazioniContabiliDettagli joined to their entry and its catalogue type. It keeps lines whose entry is of the actual-expense type and whose sub-account is this one, within the date bounds. It pays no attention to whether a line is charged to a person. A line written through "Addebita utenza" carries Id_Quota_Persona and is summed like any common expense. The statement built on this total then splits it by millesimi. So Bianchi's 80 of water would be spread over Rossi too. I am filtering in the SQL rather than subtracting the personal lines afterwards, because then one query returns the shared figure directly. I use coalesce(d.Id_Quota_Persona, 0) = 0 so that lines where the column is null and lines where it is 0 both count as shared. The personal amount still has to reach that owner's balance. The year-end closing probably picks it up per person, and I should check that.

The test pins this down: 300 and 500 of common expenses plus an 80 charge to Bianchi. The split should be 480/320. After payments of 1,250 and 500 and an opening balance of 50 for Rossi, the final balances should be -720 and -100.